While the in-game feedback form (opened with F12) is up during an arcade battle, the battle still responds to the player's typing and clicking. Space pauses the game, Escape opens the exit menu, and clicking on the map places a tower. A player writing a report can therefore disturb their own battle. While the form is open, the battle should ignore the keyboard and mouse. Once the form is closed, Space, Escape and tower placement should behave normally again. An automated test should protect this behaviour.

The game's input handling in the battle scene knows nothing about the feedback form. The form's PlayerInfoCollector field leaves FormOpened and FormClosed empty, so the scene is never told when the form is showing. Keys like Space and Escape reach SpeedManager, and mouse clicks reach the tower placement code, whether or not the player is typing into the form. The fix is to have the form field set a flag on the active scene's manager when it opens and closes. That is MapManager.mm for "04_BattleMap" and TacticalMapManager.tmm for "03_MainMap". The input code then checks that flag. Doing it per scene follows the pattern FormSubmitted already uses to branch on ScenesManager._sm.currentScene. It is probably simpler than having each input site ask the form directly.

This test file already drives an easy arcade battle in the tower-upgrade test. That test picks map 0, fights on easy, waits for the battle scene, runs the loading key and tutorial close, places a tower, and polls towersInMap until a tower exists. I am adding a second battle test, so I will pull those two pieces into small helpers. EasyBattle opens the battle. Built waits for the placed tower and returns it. The upgrade test then reads more simply, and the new test reuses the same steps.

The new test is TheFeedbackFormKeepsTheBattlesKeysAndMouseWhileOpen. It enters tower building (key B, click towers1), then opens the form with F12. With the form open it sends Space and Escape, moves the pointer to a map spot, and presses the mouse. It then asserts that the game is neither paused nor showing the exit panel, and that MapManager.mm.buildingTower is still true, so the press did not place the tower. Next it closes the form with F12 and presses Space. The game must now be paused, which shows keys come back.

Then it unpauses and presses the mouse again, and expects Built to return a tower named "Guards". One edge case needs care. After the tower is built its panel is probably selected, so the first Escape closes that panel and only the second opens the exit menu. The test sends two Escapes and asserts exitPanelOpen, and ends with Game.NoErrors. The input sites in the battle and tactical map scenes still need to check the new flag, and that will be done in those files.